The helper that queues invitation email campaigns is named `InvitaitonEmailCampaign_Insert`, which is a misspelling of "Invitation." This makes the code harder to search and read, and it invites the typo to spread further. The method should be spelled `InvitationEmailCampaign_Insert` everywhere it is declared and called. Scheduling behaviour and arguments must stay exactly as they are.

Within the FenviTo namespace, this code checks the `email_two` and `email_three` flags, and one more flag whose condition sits just above. For each one that is set, it computes a scheduled `DateTime` with `getScheduleDate` from that reminder's date, AM/PM, hour and minute fields. It then calls `InvitaitonEmailCampaign_Insert` with the same long argument list each time: campaign type 1, the email file, `Emp_ID`, `tdate`, the computed date, "NA", message, sender, subject, `emailaddress`, 1 and `PayID`. The only problem is the transposed letters in the method name. There is no logic fault.

I'm renaming rather than adding a correctly spelled wrapper that forwards to the old name. A wrapper would leave two names for one operation, and the typo would keep turning up in searches. The declaration itself lives in another file, so it has to change too. I also need to search the whole project for any other call sites, including string references or reflection, so that nothing is left pointing at the old name. Arguments and their order stay untouched. The main check is that the build succeeds, and that a campaign with all three emails enabled still inserts three scheduled rows as before.